The cards-screen test records the deck's page labels, then answers cards. Those labels should be read at that moment, when the deck has loaded, not whenever the test later looks at them. Otherwise the check can quietly reflect the pagers after the cards change.

Right now `pages` is built from `cards.Select(...)` over each `CardPageFragment`'s pager `TextView`, with an `Append` for the complete page. `Append`'s argument, `complete.Page.Completable ? "complete" : "none"`, is evaluated at once. The `Select` lambda is deferred, though, so the pager `Text` is only read when `pages` is enumerated. That is probably after the test clicks `mastery60` and the other answers. At that point the views may show different text, or the fragments may no longer be in the same state. Each extra enumeration would also re-read the views.

The simplest fix is to materialise the sequence with `ToList()` right after the wait that confirms every card's `Flashcard.Card` is set. That makes the snapshot hold the labels as they were at load. It is better than moving the query down next to where it is used, because the point is to capture the state before any interaction. The test should pin down the initial pager labels, followed by "complete" or "none". The places that consume `pages` later still need a look, to confirm they expect that initial snapshot.